In the test host, the item a player names in a "pick" or "cancel" command matches any menu entry or queued interaction whose name, or whose definition's nested class name, merely contains that text. So "Sleep", "Photo" or "Visit" can hit the wrong entry, and a word that only appears inside a key, like "Eat" inside the couch's Seating path, still counts as a match. An item should be named as a whole: by its full name, by the last part of its key, or by a whole class name. Scripts should then pick or cancel exactly what they mean.

Today Names builds a string like Nap+Definition from the definition's type and the types it is nested in. It then returns true when either menuName or that string contains item as a case-insensitive substring. Pick and Cancel both go through it. The trouble is the substring test. "Eat" matches Gameplay/Objects/Seating/Couch:Sit because it sits inside "Seating", so "cancel Adam Eat" could cancel the Sit. Short words like "Sleep" or "Visit" also match several entries.

I'll keep the same parts but require whole matches. The menu name matches if it equals item, or if the part after its last '/' or ':' equals item. That gives "Sit" for the couch key and "BedSleep" for the bed. If there is no separator, LastIndexOfAny returns -1, so Substring(0) is the whole name, which is fine. For the class chain I wrap both the chain and item in '+' and look for "+item+". That accepts Nap, Definition or Nap+Definition but not a fragment of a class name. I want this rather than tokenising the key on every separator: a word in the middle of a path, like Seating, shouldn't name an interaction. I'll update the comments on Pick and Cancel to point at Names.

Many test scripts used fragments. These need the real last part or class name: CallPlanVacation, CallEnrollInUniversity, TakePhoto, BedSleep, Bookshelf_ReadSomething, VisitLot, PlayHackyWith. Other scripts probably need a look as well. A new test should pin this down. "pick Beth Eat Couch" should report "not in the menu", and "cancel Adam Eat" should report "not in the queue". After that, "cancel Adam Sit" should still cancel Gameplay/Objects/Seating/Couch:Sit and leave a queue of 1.